The designer's resource lookup, ParametrosRecursosDisenadorGet, is declared in a different part of the IZSR_ParametrosRecursos contract than the other resource-table operations. It should sit with them so the related code is easier to find. Clients must keep calling the same GET endpoint with the same ids format and getting the same JSON.

Right now ParametrosRecursosDisenadorGet is declared in the partial interface file that also holds ParametrosRecursosSaveChanges. It takes ids, separated by "t", and returns Parametros_Recursos_NoRef items. I want the declaration next to TablaRecursosGet, and its implementation inside the ParametrosRecursos region. That region probably holds the other resource methods, but I still need to check where the method body lives now. I am moving the declaration, not wrapping or renaming it. That way the UriTemplate, the GET method, the JSON request and response formats and the WrappedRequest body style stay exactly the same, and existing callers see no difference.

Both the interface and its implementing class are partial, so I have to delete the old declaration and any old method body in the same step. Otherwise the compiler reports a duplicate member. A test should check that the route still answers, that "3t7t12" filters to those ids, that an empty ids string returns every resource, and that a badly formed string such as "3tt7" gives null.